When an upsert runs inside a caller's transaction, the existence check happens outside that transaction. It may miss rows written earlier in the same uncommitted transaction, which wrongly sends the model to the insert path. It may also wait on that transaction's own locks. The add-or-update decision should see the same data the write will see.

Today `Save(model, tran)` calls `Exists(model.Id)` with no transaction and then passes `tran` only to `Update` or `Add`. The check therefore goes through `dal.Exists(Id)` outside the caller's transaction. If that transaction has already inserted the Id, `Exists` probably reports false, and `Save` tries a second insert. If the transaction holds locks on the row, the outside query can block. The same pattern appears in every BLL class with this generated `Save`, so I am fixing all of them together rather than only this one.

I am adding an optional `tran` parameter to `Exists` that defaults to null and forwarding it to `dal.Exists`. This keeps existing callers compiling without changes. The DAL `Exists` methods still need a look to confirm they accept and use the transaction. Because `Exists` is virtual, any subclass override of the old one-argument signature needs updating too, or it will no longer compile. I am also rewording the comment in `Save`. The check is still a separate call from the write, so this change does not close concurrency races.

A test should add a row inside a transaction and then call `Save` with the same Id and transaction. It should take the update path. A `Save` call with a null transaction should behave as before.